The Honor device profile does not use the shared device vocabulary that the other brand profiles (Huawei, Google) now follow. It refers to toggle, capability, support-level and noise-mode names that no longer match that vocabulary. It also reports Honor's dual-connection feature as a low-latency toggle and capability, which is wrong. Please bring the Honor profile in line so it builds against the shared names and describes its features correctly. That way the UI and capability checks treat Honor earbuds the same way as the other brands. Behaviour that depends on the model flags should not change.

HonorDeviceProfile builds everything it exposes from the model flags Mbb, Noise, AncLevels, Wear, Dual and Eq, plus the reported EQ ids. Toggles returns an ear-detection entry when Mbb and Wear hold, and a LowLatency entry when Mbb and Dual hold. Capabilities sets ReadBattery, ReadSelfBattery, NoiseControl, AncLevels, EarDetection, LowLatency and Equalizer. Each value comes from the Support helper, which maps true to CapabilitySupport.Confirmed and false to Unsupported. NoiseControlOptions marks every option Confirmed, using NoiseControlMode.NoiseCancelling for the cancelling levels, and EqualizerPresets marks presets Confirmed too.

The shared enums now use one naming scheme, and the Huawei and Google profiles already follow it: InEarDetection, DualDeviceConnection, BatteryLevel, NoiseCancellation, NoiseCancellationLevel, CapabilitySupport.Supported. The Honor file still uses the older, brand-flavoured names, so it falls out of step with the rest of the project. The dual-connect flag is the more serious problem. Huawei maps its DualConnect flag to DualDeviceConnection, both as a toggle and as a capability, while Honor labels the same kind of flag LowLatency. A front end deciding what to show from these enums would put a low-latency switch on an Honor device that actually offers dual-device connection. So this is a correction of meaning as well as a rename.

I could add aliases in the enums or a translation layer so the old names keep working. That would leave two vocabularies for the same concept, and Huawei and Google have already moved, so I will rename the Honor usages in place. Ear detection becomes InEarDetection in both Toggles and Capabilities. Dual becomes DualDeviceConnection. NoiseControl becomes NoiseCancellation, and the AncLevels capability becomes NoiseCancellationLevel. Support returns Supported. The four named levels (cozy, general, ultra, dynamic) and the plain cancelling option switch to NoiseControlMode.NoiseCancellation. Off and Transparency only change their support value. The option ids, display strings and resource keys stay as they are.

The two battery entries need care. The shared vocabulary has no separate self-battery capability; the other profiles set BatteryLevel once, and Huawei and Google add ChargingStatus. Renaming both Honor entries to BatteryLevel gives them the same key with the same Support(_model.Mbb) value. I still need to check how DeviceCapabilities' builder handles a repeated Set for one capability, because it might throw or record the entry twice. I should also decide whether one of the two battery lines should map to something else. All the boolean conditions stay unchanged, so only the labels move.

Other code that pattern-matches on the old names probably also needs a look: any Honor controller that applies toggle state by DeviceToggle value, or code that checks for CapabilitySupport.Confirmed. A toggle applied under the old name would silently stop reaching the state store.

For tests, I would build profiles from model flag combinations. With Mbb and Dual, Toggles should contain DualDeviceConnection and not LowLatency, and the DualDeviceConnection capability should be Supported. With Mbb and Wear, InEarDetection should appear in both places. Without Mbb, every capability should be Unsupported except Equalizer, which follows EqualizerPresets.Count, and that count is also zero without Mbb. With Mbb, Noise and AncLevels, the tests should see Off, four NoiseCancellation levels with ids cozy/general/ultra/dynamic, then Transparency, all Supported. Without AncLevels, they should see a single NoiseCancellation option with a null id. EQ presets should still be filtered by the reported ids and marked Supported.